The scripted commands that drive the game from outside fall short in three ways. Typing into an input field sets its text, but the field's end-of-edit handlers never run. The screen listing gives only the positions of on-camera objects and says nothing about how their sprites are layered. Lookups by name can pick a control that is disabled. Scripts and tests need all three to act the way a player sees the game.

Right now the type command sets `input.text` on a TMP input field and stops there. Anything listening on `onEndEdit` never fires. The main game scene now hooks the name input's `onEndEdit` to the keyword check, so a scripted entry has to invoke that event with the value, the way a player confirming the field would. `Show` groups what the camera sees by name and lists each object's position through `At(root.position)`. To check draw order, I'll add after each position the `sortingOrder` of every `SpriteRenderer` under that root, joined with slashes, using Linq's `Select`. An object with no sprites will then show "order" followed by nothing. That is acceptable.

`Active<T>` returns the first active object with a matching name. Pause and audio menus can now both hold sliders with the same name, and disabled buttons can exist too, so a click could land on a control the player cannot use. I'll narrow the lookup to `Selectable`s that are `interactable`. Other component types stay accepted as they are, so text and non-control lookups behave as before. Tests should pin down that typing a name runs the keyword check, that clicks skip non-interactable twins, and that the screen output includes sorting orders.